Several comments in the hammer area-repair code carry worked examples or restate what the code already makes plain: a squared radius of 30 giving 900, a stamina example of 10 times 25 pieces giving 250, and a note that CheckUsable's false argument is passed as is. This adds noise and can drift out of date if defaults change. The comments should say only what is not obvious, with no behaviour change.

Right now the area-repair routine clamps HammerAreaRepairRadius to 1–150 and squares it for sqrMagnitude compares. When HammerAreaRepairStaminaDrainPerPiece is set, it multiplies the build stamina by repairedCount. In the station handler, it returns early unless CheckUsable(Player.m_localPlayer, false) succeeds. The comments around these spots explain the reasoning, but they also carry worked arithmetic examples and one sentence saying an argument is passed unchanged. The examples only restate the code. They become misleading if someone later changes defaults or clamp bounds, and they add nothing for a reader who can see the multiplication.

I'll trim each comment back to its purpose. The clamp comment keeps the guard rationale and the note about squaring. The stamina comment keeps "applied per piece". The CheckUsable comment keeps the note that it runs after the range test. I'll leave every code line as it is, so no test needs to change. A build and a quick check that line counts only shift are enough.